When cards are read while the patient search window is open, the new patients should appear in the list and the newest one should become the current patient. If the user then narrows the list by typing part of a surname, the list should show only the matching rows, and the selection should follow that filtered list. Today, under Mono, the grid can keep showing the old rows after a new filter is applied. The list then looks wrong and the selected patient may not match it.

In frm_VkSuchen, a search sets BindingSource.Filter to the filter column with a LIKE on the typed text. SqlText escapes the quotes in that text. If the selected row sits past the end of the newly filtered list, the grid under Mono keeps drawing the old rows. That happens after reading several cards, when the last-read card is selected near the bottom. My fix is to reset BindingSource.Position to 0 before the filter changes, and only when the filter string really differs. Resetting on every call would throw away a selection the user made when nothing changed.

The existing tests read the names straight from the BindingSource. That source filters correctly even when the grid is stale, so those tests would not catch this bug. I'll change ArbeitTests' Namen helper to read the visible DataGridView rows instead. The new test stores one card, opens the search, then reads an Orga card and an SDIO eGK. It checks that all three surnames are listed and that Schäfer is current. After typing "Mü", it checks that only Müller-Öß remains in the grid and that she is the current patient.